This view model in Draverix.Revisal.UI cannot get at the entity types in the root Revisal.Entities namespace, such as Salariat. It should bind to those entity types so the file builds and its screen edits a real Salariat.

The file opens namespace Draverix.Revisal.UI and places its usings inside that block. One of them is `using Revisal.Entities;`, and OnInitialize creates `NhConfiguration.Get<Revisal.Entities.Salariat>()`. C# resolves a name inside a namespace block by searching outward first. So `Revisal` binds to Draverix.Revisal, not to the top-level Revisal namespace where Salariat, ContractAudit and IRootEntity live. That probably makes `Revisal.Entities` either fail with a missing-namespace error or point at the wrong namespace. The sibling view models put `using Revisal.Entities;` above their namespace declarations, so they are not affected.

I could move this using outside the namespace block to match those files, but the fully qualified generic argument in OnInitialize would still resolve the wrong way. Prefixing both references with `global::` fixes both in the same way and leaves the rest of the file as it is. I still need to check the rest of the file for other `Revisal.`-qualified names. The check that matters is that the project builds and that Entity holds a Revisal.Entities.Salariat when the screen initializes.